Opening this presentation task in its 3D window fails whenever the separate OSG editing assembly has not been loaded, as happens when the application start registers the presentation tools. The presentation should open and start its edit-volume interaction regardless of which assemblies happen to be loaded.

Right now `InitiateWindow` lets the base prepare the window. It then creates the edit-volume interaction controller through `Activator.CreateInstance(Type.GetType(...))`, using an assembly-qualified name that points at `Beldalio.Core.UI.OSGEditing`. As the existing comment says, if that assembly is not loaded, `Type.GetType` returns null and `CreateInstance` throws. Opening the task then dies before `InteractionManager.Activate` runs. The start registers the presentation tools and their openers, so this path is now exercised. It fails whenever nothing has pulled that assembly in.

I could force-load the assembly, or null-check and skip activation. Skipping would silently leave the window without its interaction. Loading by name keeps the fragile string coupling. Instead I construct `InteractionControllers.EditVolumeInteractionController` directly, so the compiler resolves the type. Its constructor takes an argument and I pass null, so I still need to check that null is accepted there. The existing cast to `InteractionController` and the activation order after the base call stay. A test should open this presentation through the start's registered tool. It should assert that the 3D window opens and that the active interaction is the edit-volume controller.